When a batch of temporary catalog rows is moved into the primary SQL catalog, each temp row is deleted from the batch store whether or not its insert into the SQL catalog succeeded. The routine then reports success no matter what. A failed insert therefore loses that catalog entry for good, and the caller has no way to know. A temp row should be removed only once it has really reached the SQL catalog. The routine should report failure if any row could not be inserted, so the rows left behind can be retried.

Today the loop over `objDT.Rows` opens the connection and builds the INSERT into `[Catalog]`, leaving PatchName and Plugin out when they are empty. It runs `ExecuteNonQuery` inside a try, closes the connection, and then calls `DeleteCatalogTempforTranspBatch_MDB` for the row's ID without conditions. If that delete returns false it calls it a second time and ignores the result. The comment above that code even says the batch row is deleted after a failed insert as well. After the loop the method returns true unconditionally. An exception during the insert is only logged, so the temp row is destroyed and the data is gone.

I'll keep a per-row flag, `blnRowInserted`, that starts false and is set right after `ExecuteNonQuery` returns. I set it there rather than at the end of the try, because a later failure in the follow-up work must not mask an insert that really landed; skipping the delete in that case would cause a duplicate on retry. The delete-and-retry-once logic stays as it is but runs only when the flag is true. A second flag, `blnAllInserted`, goes false for any row that did not insert, and the method returns it instead of the hard-coded true. I'm not adding a retry of the insert itself. Leaving the row in the batch store is the natural retry path, though I should still check that callers handle a false return sensibly. The comment needs to say the row is deleted only after its insert succeeds.

A test should feed a batch where one insert throws. It should check that this row stays in the temp store, that the others are deleted, and that the method returns false. An all-success batch should still return true with every row deleted.